The archer only picks its walking direction when W or S is pressed. Vertical input from any other source, such as arrow keys or a gamepad, moves it the wrong way or not as intended. Direction should follow the Vertical axis itself.

Right now `b` is set to 1 on `GetKeyDown(KeyCode.W)` and to -1 on `KeyCode.S`. Walking sets Speed to the Vertical axis and multiplies axis × deltaTime × Speed × `b`. That squares the input and loses its sign, so `b` alone supplies the direction. Any Vertical input that doesn't come through those two keys leaves `b` stale. The fix is to set `b` from the sign of `Input.GetAxis("Vertical")`. I keep it as a stored variable rather than computing a sign inline, so that at zero input it still holds the last direction. The comment about `b` needs rewording to match.

The running step multiplies the axis by Speed. When its guard doesn't set Speed to 3, Speed probably still holds the negative Vertical value from walking, which would flip the sign. Taking `System.Math.Abs` of Speed leaves the direction to the axis alone. In the tests I drop "W" and "S" from the frame inputs. Gehen should still reach a Z of 0.005 and then return to 0 using only Vertical=±0.5. Rennen should still expect a Speed of 3 and a Z of 0.08 with only E and Vertical=1.